The main window file will not build because it relies on names the project does not consistently provide: a trade-model enumeration, a product-recommend info code, and a float constant for one. The trade-model switching, the recommended-product mode message and the DPI scaling of the title and menu panels should work as before. The recommend message should use the same message-code family that the rest of the inter-form messaging is moving to. The goal is a build that compiles with no change in behaviour for classic and modern trade views, recommend mode switching or DPI layout.

Right now every trade action in this file branches on `GlobalValues.CurrentTradeModel == (int)TradeModelType.Classic`. That covers stock, futures, inner futures, spot gold, CN stock and strategy. The menu handler sets the model to `TradeModelType.Classic` for menu code "001" and to `TradeModelType.Moden` for "002". The trade-window check near the end compares against both enum members to decide whether to inspect `FormTradeClassic` or `FormTradeModern`. The recommended-product list gets its mode through `SendInfoToFrom` with `(int)ProductRecommendInfo.Mode`. The DPI block compares `SystemDpi` and `SystemScaleRate` against `GlobalValues.FloatValue_1`.

These helper names are what break the build. The message dispatch elsewhere is moving from `CommandCenter` constants to `InfoType` codes, such as `InfoType.OrderList_Send_CancelInfoFutures`. That suggests the project is settling on `InfoType` as the single source of message codes. So the recommend-mode message should go out as `InfoType.Common_ZDSwitchRcmdMode`, not as a value from a separate recommend enum. I still need to look at the receiving side in `FormRecommendedProductLst` and confirm it matches on that same `InfoType` code. Otherwise the mode switch will silently do nothing.

For the trade model, the other option the code itself suggests is to define the missing enum so the casts compile again. That adds a type only to wrap two integers. The rest of the file already passes bare integers around, for example `changeMainWinDisplay(1)` and `changeMainWinDisplay(5)`, and `mode == 2`. I'll compare `CurrentTradeModel` directly with 1 for classic and 2 for modern. The "001" branch assigns 1 and the "002" branch assigns 2, so the values this file writes match the values it reads.

The risk is elsewhere. Anything outside this file that writes `CurrentTradeModel`, such as a saved user setting or another form, must use the same 1/2 meaning. I need to grep for other assignments before trusting the literals. A stored value that is neither 1 nor 2 falls through to the non-classic branch in the trade actions. In the trade-window check, it matches neither branch, so `isTradeWin` keeps whatever value it had before that check.

For the DPI check, comparing against the literal 1 promotes it to the float type of `SystemDpi`. It stays an exact equality test, the same as comparing against a constant of one. The intent in the comment is unchanged: scale by DPI only when DPI is not 1 and no separate scale rate is active, so scaling never happens twice. A height of 30 at 1.25 still truncates to 37. Exact float equality is fine here because both values are presumably assigned 1 outright in the unscaled case, not computed.

Tests should cover the following:
- Menu "001" sets the model to 1 and opens the classic views.
- Menu "002" sets the model to 2 and opens the modern ones.
- Each trade action then opens the matching classic or modern form.
- The trade-window check reads `TradeType` from `FormTradeClassic` or `FormTradeModern` according to the model, and gives false when that form is not open.
- Switching recommend mode reaches the recommended-product list, and mode 2 still moves the market list to the HS index member category.
- The main title and menu panels scale only when DPI differs from 1 and the scale rate is 1.